The enemy scripts for the mole, arrow, ball, bird, rat, spikes and spider are hard to read. They are full of throwaway locals with names like y, y4, y6 and num that only carry a value for a single line before it is written back into a copied vector. The behaviour should stay exactly the same. The code should show its intent directly so that future edits to easing and falling are less error-prone.

In enemyTopo, Start computes iniY - height into a local y, copies the sprite's position, and writes y back. Update does the same thing several times. The "death" branch adds -0.125f to the rigidbody's vertical velocity. The two easing branches each store the next y in y4 or y6 before assigning it. That step closes a quarter of the gap toward iniY - height or toward iniY. None of these locals is reused, so the names add noise without meaning.

I'll put each expression straight into the assignment on the copied vector and keep the copy-modify-write-back pattern. I have to keep that pattern because position and velocity are value-type structs. Assigning to a field on the property directly would not compile or would change nothing. I'll write + -0.125f as - 0.125f, which is the same float subtraction. Reading sprite.rigidbody2D.velocity or sprite.transform.position inside the assignment still gets the value from before the write, because the write happens afterwards, so ordering is preserved.

The same cleanup applies to the sibling enemy scripts, and enemySpider also gets its ABvel/BAvel setup and cable-scale computation inlined. A test should pin down, frame by frame, the mole's start offset, the quarter-step easing in both directions, and the death fall, and they should match the current values.